Some local names in the achievement screen tell the reader nothing, or something wrong. The loop that toggles item colliders uses `uI`. The prop-requirement text stores the player's count in `num` and the value it displays in `skillNum`, although nothing there concerns skills. Rename them to say what they hold, so the display logic reads correctly. Behaviour must not change.

In `SetBoxColliderStatus` the loop variable over `mAchievementItemList` is called `uI`, which reads like a UI type, not one list entry. `item` fits better. In the prop-requirement branch, `num` is the player's owned count. It comes from `DataManager.instance.getusePropNumById` when `vItem.use == 1` and from `Player.getPropNumFromID` otherwise. `skillNum` is the value shown: that owned count while `Player.achievementID < mCurrentData.achievement_id`, and `vItem.num` once the achievement is claimed. The name `skillNum` suggests a skill count and hides the claimed/unclaimed switch the comment describes. I'll name them `haveNum` and `shownNum`.

This is a rename only. The conditions, data sources and format string stay exactly as they are, including the comparison of `achievementID` against the current achievement id. Both names are locals, so nothing outside their methods refers to them and no other code needs to change. There is no behaviour to test. A quick check that the screen still shows "获得道具name x/y" with the real count before claiming and the full count after is enough.